On the alarms screen, two things go wrong. First, if loading the active alarms or the alarm history throws, the screen stops refreshing that list for good: later alarm changes never trigger a reload until the view model is recreated. Second, exporting alarm logs fails when the device name contains characters that are not allowed in file names, such as slashes or colons. Users then get no exported file. Refreshing should recover after a failed load, and the export should produce a valid file name whatever the device is called.

The debounced refresh works by storing the running task in UpdatingAlarmActive (and UpdatingAlarmHistory for the history list). The code just above the reload probably checks this field and skips starting a new reload while one is still pending. Inside the lambda, the code waits until 500 ms have passed since LastAlarmActiveChanged, calls LoadAlarmsDataActive, and only then sets the field back to null. If LoadAlarmsDataActive or LoadAlarmsDataHistory throws, the reset never runs. The field keeps holding a finished, faulted task, so every later change notification thinks an update is still in flight and does nothing.

The fix I want is narrow. I wrap the wait and the load in try/finally so the field is always cleared. I don't want to catch the exception here: TaskUtils.DoAction probably already logs or handles faults, and swallowing the error would hide real load problems. I also don't want to rework the debounce into a cancellation-token scheme, since the polling loop does its job. The history path has the same structure and the same bug, so it gets the identical treatment. One edge case: a change can arrive after the load starts but before the finally runs. That change is skipped, same as today. Clearing the field in finally does not make that worse.

For the export, the file name is built by putting deviceName at the start of an interpolated string. Only spaces are swapped for underscores. A device name with path separators or other illegal characters makes Path.Combine and the file creation fail, or write somewhere unexpected. I'll pass deviceName through ApplicationUtils.RemoveInvalidCharacters in both the active and the history branches. I still need to confirm that this helper exists and strips the characters Path.GetInvalidFileNameChars reports, rather than adding a new helper here. The other pieces of the name (localized strings, application name and version) could in theory carry odd characters too. Only the device name is user-controlled, though, so I'll limit the change to it.

Tests should pin down a few things. A load that throws leaves UpdatingAlarmActive and UpdatingAlarmHistory null, and a later change triggers a fresh load. Exporting with a device name containing characters like '/' or ':' produces a file in the reports folder whose name holds none of them, with spaces still turned into underscores.